Code that reads data from the data managers (Usuari, Proveidor, Serie, Tarifa and others) has to cast their `DataSet` to the concrete typed dataset, such as `DSEmpreses` or `DSEntitats`, at every use. These casts add noise and could fail at runtime. Call sites should get the typed dataset directly, with behaviour unchanged.

Here, building the user resources means filling `Usuari` by company and then writing `((DSEmpreses)usuaris.DataSet).UsuarisEmpreses` to project each row into a `Resource` whose display name is the login. The same cast pattern shows up in the security editors and the article editor. One place even uses `as DSEmpreses`, which would quietly give null on a mismatch. I take the cause to be that the managers' `DataSet` property is typed as the base dataset. The managers are probably already moving to expose their concrete dataset, so each cast here is redundant and I can remove it instead of wrapping it in a helper. Other call sites still need a look for leftover casts.

While in this file, I'll also tidy the reminder-minutes method. It returns the parsed minutes when the Avisos resource exists, parses, and is greater than zero, and null otherwise. Writing plain `null` there depends on the conditional being target-typed to the method's nullable return. That probably needs C# 9 or later, which I should confirm in the project settings. Tests should pin down that resources still come from `UsuarisEmpreses` with `Login` as the display name. They should also check that the minutes method gives null for a missing resource, a non-numeric name, and zero or negative values.